The shared enumerations for ear side, view type, screener status, test status and norm-data limits have been given one consistent set of member names, but this bar-view control still uses the old ones. Today the same idea goes by different names in different modules (an unset screener result, the simple versus detailed view, a running test), and this file stops compiling against the unified enums. It needs to build again and to behave exactly as before: same default view, same colours per ear, same badge and checkmark logic, same norm-curve percentiles.

This control keeps an earside, a curveview, a screenerStatus and a currentTestStatus, and almost every drawing path branches on them. The default view is the detailed curve, and an unset screener result is written back in the TestSettings setter, in Clear, when bands are recalculated and before printing. DrawStatusLabel returns early while the test is in progress. The norm-data curve picks P99, P95 or P90 for the upper limit and P1, P5 or P10 for the lower one. All of this is written against member names that the enums no longer have.

The cause is that each module grew its own vocabulary for the same concepts. Elsewhere in the project an unset screener result was called Undefined or NOT_DEFINED, here it is None. The simple view was FftOnly elsewhere and ReflExhibition here. The unified enums settle on Unknown, Basic and Advanced, Left and Right, Running, Off, and percentile members such as _99Perc and _1Perc. I could keep the old names alive as aliases in the enums, or add small conversion helpers. But that would keep the confusion the unification is meant to remove, and aliases for several spellings of one value invite drift. So I change every use site to the new names directly.

The real risk is in the mapping, not the typing. EchoCurve has to become Advanced and ReflExhibition has to become Basic. The comment before the axis setup depends on this: on construction curveview is the detailed default, so that path returns before it reads ts.TestLineData while ts is still null. If I swapped the two, construction would reach the simple-view branch and fail. The ViewType setter only sets SimpleView for Basic and Advanced and leaves any other value, such as Fft, alone. That should stay so. In the upper norm chain, ReferP99, ReferP95 and ReferP90 must become _99Perc, _95Perc and _90Perc. In the lower chain, PassP1, PassP5 and PassP10 must become _1Perc, _5Perc and _10Perc. The Off check still guards both chains, so a value outside those cases still leaves a default point that gets offset, as before. InProgress becomes Running in three places: the band-recalculation gate, DrawStatusLabel and the print path. The meaning "no screener result while the test runs" must carry over.

Some comments still name the old members, for example the one saying the result is taken after the test leaves InProgress, and the one saying curveview is still EchoCurve from the constructor. They are only text, but they now point at names that no longer exist and are worth refreshing when I touch them. Other modules also move to the unified names (the test UI form, the FFT chart, the test data class). Anything else that still compiles against the old members needs a look, especially serialization or settings storage that might persist enums by name. If so, a rename could change what gets stored or loaded, and that needs checking.

Ear handling stays simple. Right gives a red bgColor and the red ear icon, Left gives blue. In the hover handler, Right switches to RightRunningData and anything else uses the left data.

A test should pin down the behaviour, not just compilation. A freshly built control should be in the detailed view without needing settings. Setting ViewType to Basic should mark every bar as simple view, and Advanced should clear it. Clear and a new TestSettings should reset the badge to Unknown. DrawStatusLabel should draw nothing while the status is Running. Each percentile setting should select the matching P value, with Off producing no curve. Setting the ear side to Right and then Left should flip bgColor between red and blue.